Loading built-in images (bitmaps, icons, cursors, PNGs) from the IDE's native resource module is unreliable in a 64-bit process. The null-handle check before wrapping the returned handle should treat only a real null as "not found", whatever the pointer size, so valid images are never misreported or lost.

Each loader calls into ResourceInterfacesImport, which is LoadBitmaps, LoadIcons, LoadCursors or LoadPngByte. Each gets back an IntPtr and returns null when the handle is zero. The check is written as m_Obj.ToInt32() == 0. In a 64-bit process, ToInt32 on a pointer value that does not fit in 32 bits throws an OverflowException. A valid handle or buffer address above that range therefore crashes the loader instead of being used. Comparing against IntPtr.Zero holds at any pointer width and expresses the intent directly. Converting via ToInt64 would also work, but it is less clear.

All four loaders share the pattern, so I fix them together. Other IntPtr-to-int conversions elsewhere probably need a look too, for example code that reads the name, category or size strings, and the new DotNetGenerator interop. A test on an x64 build should load each kind of image and check that a non-null result comes back. It should also check that a name unknown to the resource module still yields null.